The equality and ordering code for the Rust AST literal types `LitIntType` and `LitFloatType` is hard to read and review. Locals have names like `yobj`, `tobj`, `catCheck` and `catObj`, and the debugger proxy classes for the float cases are called `hw` and `hx`, which say nothing about their purpose. The names should say what they hold: the other operand, each side's case tag, and which case a proxy serves. They should also match the naming used in similar comparison code elsewhere. Behaviour must not change at all: ordering, equality, exceptions and debugger display.

`LitIntType` and `LitFloatType` carry hand-written `CompareTo`, `Equals` and `GetHashCode` members. In the int type, `CompareTo(object, IComparer)` casts to a local `yobj`, returns 1 on null, and orders by `Tag` before comparing the case payloads. Both `Equals` overloads use `as` into `tobj`. The float type does not read `Tag` directly. It computes `catCheck` and `catObj`, which are 1 for `_Unsuffixed` and 0 otherwise, and returns their difference when they differ. The two debugger proxy classes `hw` and `hx` wrap `Suffixed` and `_Unsuffixed`, and `hw` is declared `partial` for no clear reason.

None of this is a bug. It is a naming problem. `catCheck` and `catObj` are really this side's tag and the other side's tag, and `yobj` and `tobj` are both just "the other value". Similar comparison code in other files is getting the same treatment, with `hash1` and `hash2` becoming `thisTag` and `otherTag` and `num` becoming names such as `idComparison`, `result` and `hash`. I want these types to use the same vocabulary: `other` for the cast or `as` result, `thisTag` and `otherTag` for the case indices, and `SuffixedDebugTypeProxy` and `UnsuffixedDebugTypeProxy` for the proxies.

I am choosing a pure rename. I could instead switch the float code to use `Tag` the way the int code does, or merge the duplicated tag blocks. But that would change how the code is put together in a change meant to be reviewable at a glance. The existing comments about ordering and about throwing are worth keeping. So the only text I touch is the comment that names `catCheck - catObj`, which becomes "the tag difference".

The edge cases need care so that semantics stay the same. In `CompareTo(object, IComparer)` on the float type, the cast still comes before any null check. A foreign type must still throw, and `Equals(object, IEqualityComparer)` must still return false for null or foreign objects. In `Equals(object)`, the call `Equals(other)` must still bind to the typed overload, which it does because `other` has type `LitFloatType`. The name `other` must not shadow anything already in scope in those methods, so I will check each method body. The tag mapping stays as it is: `Suffixed` is 0 and `_Unsuffixed` is 1, so a mixed comparison still returns -1 or 1.

Other code has to change with the proxies. The `DebuggerTypeProxy(typeof(...))` attributes on `Suffixed` and `_Unsuffixed` must point at the new names, and so must the constructors. If I drop `partial` from the suffixed proxy, no other part of that class may be declared anywhere. I still need to search the project for that, and for any other reference to `hw` or `hx`, though the classes are internal and probably not used beyond these attributes. The `DynamicDependency` attributes on the constructors refer to `LitFloatType`, not to the proxy names, so they stay as they are.

Tests should pin down the behaviour that the renames must not affect. `Suffixed` sorts before `_Unsuffixed` with a result of exactly -1, and the reverse gives 1. Two `Suffixed` values compare by their payload. Int `Signed` versus `Unsigned` orders by tag difference. `Equals(object)` returns false for null and for a foreign object. `CompareTo(object, IComparer)` on the float type throws `InvalidCastException` for a foreign object. A reflection check should confirm that each case's `DebuggerTypeProxyAttribute` resolves to a type that exists and that has a constructor taking that case type.